The code base is full of casts that do nothing: int literals wrapped in (int) or (Int32), byte literals in (byte), values already typed double cast to double again, and an int Math.Min result cast back to int. They clutter the binary conversion and device-command code and suggest conversions that do not happen. The noise should go, with the bytes written and the commands sent left exactly as they are.

In the routine that reads fsBin, each Math.Min over a constant and binLength is cast to int before it goes to Read. The count passed to Read has to be an int, and binLength is subtracted from in int arithmetic, so it is probably an int already. That makes Math.Min pick its int overload, and the cast adds nothing. The PRF and PRF2 values built with BitConverter.GetBytes((int)768) have the same problem, because the literal 768 is already an int. The same pattern runs through the other writers (GetBytes((Int32)(256+1)) and similar), through the command bytes assigned to bCommand, and through the Int16 values stored as double.

The one real risk is overload resolution. If a literal or expression fell back to a different BitConverter.GetBytes overload, the header would change size and the output file layout would shift. Every operand here is an int literal or int arithmetic, so each call still resolves to GetBytes(int) and writes four bytes. Before dropping a cast I still want to confirm binLength's declared type. A useful test converts a sample bin file before and after the cleanup and checks that the output is byte-identical, including the sync handling and the 0xF2 branch.